Several test assertions wrap expected values in explicit nullable casts such as (LocalDate?) or (Instant?) just to make tuple comparisons line up with nullable date properties. This makes the expectations harder to read and gets copied into each new test. The expected tuples should be written as plain values and nulls, while still checking exactly the same results.

In the usage summary test, the expected tuples for mail, the idle database and Jane cast their date slot to LocalDate?, because LastUsed on the summaries is a nullable date. I believe those casts are unnecessary. Assert.Equal infers a single T from the expected tuple literal and the actual tuple. A plain LocalDate in the expected slot converts implicitly to LocalDate?, so inference should settle on the nullable type. A bare null gives no type of its own, so that slot should take its type from the actual value. The comparisons stay the same: the counts, web count, unique days, unique users and dates do not change, and only the written form does.

I am keeping each assertion and its expected values. Only the noise goes. The other test classes have the same pattern with (Instant?) and (LocalDate?) in their tuple and list expectations, so I am cleaning those too for consistency. Nothing new needs testing, but the build must still compile every assertion with the nullable inference, especially the slots that hold only null.